Reading registry values through the WMI helper goes wrong in two cases. Multi-string or binary values come back as the array's type name instead of their contents. The requested 32-bit or 64-bit registry view is also ignored, so it always reads the 64-bit view. Results should list the actual values and honour the requested architecture.

Right now the helper pulls the result out of the WMI output parameters with exitValue["sValue"].ToString() and exitValue["uValue"].ToString(). When the method returns an array, such as a string array for multi-string values or a byte array for binary data, ToString() yields only the type name. I'll route both reads through a small ValueToString helper. It checks whether the value is an Array, converts each element with Convert.ToString, and joins them with commas. Anything that is not an array still falls back to ToString(), so scalar results stay as they are. Convert.ToString turns null elements into empty strings. A null value as a whole would still throw; the sValue read sits inside a catch-all, but the uValue read's try only catches ManagementException.

Separately, both branches that set __ProviderArchitecture hard-code 64, so the bit flag has no effect there. Both should use bit ? 64 : 32. Tests should cover a multi-string value that comes back joined, a scalar value that is unchanged, and a 32-bit request that reads the 32-bit view.